This baseband hardware-control code has accumulated small bits of noise that make it harder to read: redundant casts and parentheses, a throwaway local that only ever holds zero, and a boolean built with a needless "? true : false". Tidy these spots so the intent is plain at a glance, without changing any behavior or what the hardware receives.

Three spots in this file are pure noise. In CopyTo(Array, int), the cast to MemorySegment[] wraps its operand in extra parentheses. In the block-RAM write path, a local named offset is set to 0 and used only once, as the destination offset passed to ConvertData. When building sequence field entries, end is computed by comparing the field to the last item in sequence.FieldList and then running the result through "? true : false". I'm folding each of these into its simplest form. I'm passing 0 straight to ConvertData, because the data buffer is freshly allocated for this call and always starts at zero. Naming the value would only help if it ever varied, and here it doesn't.

None of this should change behavior. The cast still throws on a wrong array type, and end is still true only for the last field in the list. Alongside this, the TxFpga side replaces magic register addresses with the named controlAddr and muxAddr and drops a redundant cast on blockRamAddr. I still need to check that those names hold the same values the literals did. No new tests are needed. The existing sequence and ARB write tests should pass unchanged, especially the ones that check End is set on the final field only.